Queries cannot read an entity's Uuid, Ouid or Cuid today, because these identifiers are marked as allowing no query access. Callers need to read them in query results, for example to correlate entities, but must not be able to write them through queries.

In this entity, Uuid, Ouid and Cuid each carry QueryAccessRestrictionAttribute with QueryAccessRestrictionKind.NoAccess. That hides them completely from the query layer, even though they are stable identifiers that callers reasonably want to see. ReadWrite would go too far, because nothing a query does should reassign these GUIDs. ReadOnly is the right level: values can be read but not set. Every other member of this entity keeps its current attribute. The attribute alone is the lever, so the properties and their backing fields need no changes.

The same identifiers on other entities should be aligned the same way so the query surface stays consistent. That work is part of a broader revision of access levels across entities. A test should query each of the three GUIDs and get the stored values back, and a write through a query should still be rejected.